Several internal names in the Schedule control say the wrong thing, and that makes the data-binding and drag code hard to follow. The flag that decides whether the schedule reacts to its bound data source is named as if it stopped a DataGridView from updating, yet true means syncing is on. The list of copied appointments carried during a drag reads like a yes/no flag. The all-day panel's list of day columns is called "calendars". I want these renamed to match what they hold and do, with no change at all to how the control behaves.

Today `m_dontUpdateDataGridView` starts out true. While it is true, `OnListChanged` handles changes from the currency manager and `OnAppointmentAdded` writes new appointments to the bound list. The schedule sets it to false around its own writes, such as `AddNew`, setting field values, and the removal path, so those writes do not echo back. Then it sets it true again. The name suggests the opposite polarity and mentions a grid that is not involved. `m_hasDragAppointments` is an ArrayList filled with copies of the selected appointments when a copy-drag starts. The mouse handlers check its `Count` to keep day-column resizing from starting during a drag. `allDayPanel.m_calendars` holds `ScheduleColumn` objects that are rebuilt from the schedule's own `columns`.

I am choosing `syncWithDataSource`, `draggedAppointments` and, on the panel, `columns`. I considered inverting the flag into something like "suppress sync" and flipping every assignment. That would touch every true and false in the binding code and could easily get a site wrong. Keeping the polarity and only changing the name leaves each assignment exactly as it is. Reusing the name `columns` on the panel matches the schedule's own field, and its element type already says what it holds.

The removal routine resets the flag both in its catch block and again after it, and it sets `appointment.Index` to -1 whether or not the delete succeeded. I am leaving that flow alone because this is purely a rename. Because `m_calendars` is internal, every file that reads it must change in step: the width setter that copies the columns and the header hit-test in the mouse-down handler. The drag start and end code that clears and fills the dragged list also has to change. I should also search the rest of the project, probably including designers and any reflection by string, for leftover uses of the old names.

The build is the main check. Behaviour tests should still pin down a few things. Deleting a bound appointment removes exactly one row without a duplicate reaction from `OnListChanged`. A copy-drag fills and then empties the dragged list. Day-column resizing does not start while that list is non-empty. Clicking an all-day header still selects that day.